When a window is moved into a group whose desktop is not currently shown, it gets placed as if that desktop were visible, so it appears on the wrong screen. Also, when several tabs are detached into a new group, the frame placement is anchored to the wrong window instead of the new group's top window. Both should place windows correctly.

The move job passed to targetGroup.invokeSync always sets away to false. That assumes the target group's desktop is visible. When it isn't, the window should be treated as moved away. I derive away from the negation of targetGroup.isDesktopShownThreadSafe. I use the thread-safe variant because this code builds the job outside the group's own invocation. Reading the property here, rather than inside the job, is a small race if the desktop switches meanwhile, and I accept that.

In the detach path, placement currently uses first and margins[hwnds.Head]. After the detach handlers run, the new group may have a different top window than the head of the list, so the others end up following the wrong anchor. I ask created.group.tryTopWindow and fall back to hwnds.Head when it returns none. I resolve the window via os.windowFromHwnd and look up margins with the same handle, so the two always match. margins should hold every detached hwnd, but that is worth confirming. Tests should check that a move into a hidden-desktop group is marked away, and that the placer receives the top window with that window's margins.